The dashboard's astro storage chart shows nothing useful. Pinning a planet-and-item storage chart to the dashboard and opening it does not report how much of the item is held on that planet. Players want the chart to show three figures: the amount stored in that planet's factory storages, the amount the player carries while standing on that planet, and the sum of the two. A star-wide plan should add up all of the star's planets. The test suite should check this the way it already checks the single-producer chart.

Today the tests only cover the single-producer chart. They build that plan through a helper, StartWithPlan, which boots the game, runs two frames and casts the result of CreateOrFindStatPlan to SingleProducerStatPlan. The chart test then repeats the same steps inline: add the plan to the first dashboard page at cell zero, click the stat button, run a frame, and search chartPool for a chart with chartData. The astro storage plan and chart need the same setup, so the helper has to take a plan type. I keep the typed single-producer helper as a thin wrapper so the existing tests don't change. I also move the dashboard-opening steps into their own helper that returns the pooled chart.

On the game side, the plan gets its astro id and item id from filters in OnInit. It treats an astro id that is a multiple of 100 as a star. It sums entityStorage counts across covered factories, and counts the player's package only while localPlanet is covered. The chart's update writes storage, player and total text. I put the counting on the plan, not the chart, so the chart stays a thin view.

For the test, I build the plan with the local planet's id and item 1001. I set the local factory's storage count for that item to 5 and add 7 of it to the player's package. A fresh player may already carry some 1001, so I read the package count back after adding instead of assuming 7. Asserting the total as 5 plus that count covers both halves. Asserting the storage text is exactly "5" confirms the package is not leaking into the storage figure. I run one extra frame after opening so _OnUpdate has run with the counts in place.

Some edge cases aren't exercised here: a star-level plan summing several planets, and the player standing on an uncovered planet, where the player count should drop to zero. Those probably deserve their own tests later. I also need to confirm that the chart found in chartPool is really the astro storage one, since the cast would fail otherwise.